In the diagnose performance screen, the clear buttons in the job and access-device performance grids do not clear the row the user clicks. Instead, every clear request goes to whatever job or device the JobID or DeviceID property already holds, so pressing "clear max" on one row can reset the counters of a different job or device. Clicking clear on a row should reset the times of exactly the job or device shown in that row. Clicking a blank row, where no job or device is shown, should do nothing. Operators rely on these counters for diagnosis, so resetting the wrong entry loses data.

Each grid is backed by a local DataTable with these columns in order: ODR, a name, and four UInt16 time columns. CellValueNeeded reads the table through a DataView. SetView copies each source dataRow into a view row by assigning its ItemArray positionally. Unused rows are blanked with DBNull and an empty name. The CellContentClick handlers only check which button column was hit and then start the matching asynchronous clear. The BLInterfaceCall_SetClearMaxDeviceTime… methods pass the JobID or DeviceID property to PerformanceFormIF, and their comments say outright that the target is not the clicked grid row. The row's identity never reaches the request.

The cause is that the view table has no ID, so the click handler has nothing to read. I plan to add a JB_ID column to the job table and a DEV_ID column to the device table, fill them from the source dataRow in SetView, and set JobID or DeviceID from the clicked row in the click handler before the column dispatch. I could give each BLInterfaceCall method an ID parameter instead. However, they probably follow a fixed delegate shape used by the async control (AsyncProcessControl, out DataSet). Setting the existing property right before the request starts keeps those methods unchanged. I could also look the ID up again by name or ODR in the source data. That would be a second, weaker lookup when the ID can simply travel with the row.

Because ItemArray is assigned by position, every array that fills these tables has to grow. The ID goes last in both SetView copies, and both blanking arrays need a seventh DBNull. Otherwise the assignment length no longer matches the column count. I will also update the comment about column order and the four BLInterfaceCall comments so they describe the new behaviour. I declare the ID columns as UInt16 like the time columns, assuming job and device IDs fit in that range. I still need to confirm that the source rows really carry JB_ID and DEV_ID columns with values in range, because the conversion throws otherwise.

For edge cases, a header click arrives with e.RowIndex below zero, and that must return before the view is indexed. A blanked row has DBNull in the ID column, so I check IsNull first and return; reading Field<UInt16> on a null value would throw. I index the DataView, not the table, because that is what CellValueNeeded uses, so the grid row index matches the view row. The guard runs before the column checks. That means a click on any content cell in a valid row updates the property, which does no harm since only the button columns send a request.

The device-grid handler compares against m_columnDiagnoseAccessDeviceTimeJobToriggerMaxClear, a name that looks like it belongs to the job grid. I will leave that dispatch as it is and keep this change limited to choosing the target. The column mapping probably deserves its own look.

A test should populate both grids with several rows that have different IDs. It should click each clear button on a chosen row and check that PerformanceFormIF receives that row's JB_ID or DEV_ID. It should also check that clicking a blank row or a header sends no request. Finally, a refresh through SetView should leave the ID column aligned with the name and time columns.